ScriptRun runs a bundled osascript script and is declared to return a string, but it always returns an empty one because the script's output is never read. Callers that need a script's result get nothing. It should return what the script printed, without the trailing line end.

Today ScriptRun builds a ProcessStartInfo with standard output redirected, starts osascript, and awaits WaitForExit on a background task. The output string starts empty and is never assigned, so the method returns an empty string whatever the script prints. The fix is to read StandardOutput inside the same background task. I read to the end before calling WaitForExit rather than after. With output redirected, a script that prints a lot could fill the pipe and block while the code sits waiting for it to exit. osascript adds a line end to what it prints, so I trim trailing '\r' and '\n' so callers can compare the value directly. If Process.Start returns null, output stays empty as it does now.

I should check that existing callers don't rely on the empty result. The doc comment needs updating to say the method returns what the script printed, and the note about output never being read has to go. A test should pin down that a script printing a known value comes back with no trailing newline, and that an empty print gives an empty string.